The town and stage tests reach game state through long `Singleton<RzkSlot>.Instance` and `Singleton<RzkCommon>.Instance` expressions on nearly every assertion. One test also retypes the whole world-map route to stage 1 by hand, and the maze test keeps its own cached copy of the common state. Other suites already read state more tersely, so this file is noisy and inconsistent with them. I want these tests to read state the same short way as the rest of the suite and to start in stage 1 without restating the route. Every assertion should keep checking exactly what it checks today.

Today this test file reaches the player slot and shared progress through `Singleton<RzkSlot>.Instance` and `Singleton<RzkCommon>.Instance`. It does so in setup lines, such as setting `LV`, `DEF_FINAL`, `ATK_FINAL`, `THEDARK_OPEN` and `Material`, and in assertions on `ZoneLv`, `GEMSTONE`, `QUEST_VALUE` and `DIFF_STAT_MOB_HP`. The maze test goes further and caches `RzkCommon common = Singleton<RzkCommon>.Instance` in a local before asserting on it. The zone-warning test walks to the world map, picks stage 1, confirms the difficulty and dismisses the tutorial before it reaches the part it actually tests.

None of this is a functional bug. It is a readability and consistency problem. A battle test elsewhere in the suite already asserts on `Slot.lstEquipInvenR.Count` with no qualifier, so the `Play` helper probably already exposes `Slot` and, likely, `Common` as static members. This file never adopted them. The plan is to add `using static Tests.Play;` and replace each singleton lookup with `Slot.` or `Common.`. I will apply the same treatment to the lobby and character-select suite, which has the same pattern on `NAME`, `ANY_JOB`, `GEMSTONE` and `CURSE`. I would rather import the helper statically than add a local alias in each test. A per-test local, like the maze test's `common`, repeats the lookup in every method. It could also go stale if a `Restart` ever rebuilt the singleton. Going through the helper each time probably returns whatever instance is current, though I should confirm that the members are getters and not fields captured once.

For the zone-warning test, I will start from `Play.InStage1()` rather than the manual route. I still need to check that this entry point exists next to `InTown`. If it does not, I will add it there with the same steps the test uses now: walk to the world map, choose stage 1, confirm the difficulty and close the tutorial, with the same waits. That way the test still starts in the same state and only asserts on the zone warning and `ZoneLv`. I will leave the `Singleton<RzPlayerPrefs>` accesses as they are. Nothing here gives them a shorthand, and inventing one is out of scope.

There are a few things to watch. Indexed writes such as `Common.SPECIALMASK[2] = 4` and `Common.THEDARK_OPEN[0] = true` must mutate the live array, not a copy. That holds if the member hands back the singleton's own reference. The `rubies` baseline in the coupon test must still be read before the coupon is redeemed. The `Slot.LV = 7` write in the quit test must still land before the save, and the read after `Restart` must see the reloaded slot. That depends on `Slot` resolving on each access rather than being cached. The static import could also clash with a local named `Slot` or `Common`. Removing the maze test's `common` local avoids the obvious case.

While I am in these files, I will tidy the small formatting slips around them. One is the stray blank line before a closing brace in the world-map suite. Another is the mis-indented closing brace and the whitespace-only line in the battle suite. None of these change behaviour.

The tests themselves are what must stay pinned. Each one should assert the same values as before: the special-mask count label, `ZoneLv` of 1 on entering the zone and 0 in town, ten rubies from the red chest, the red-dragon quest counter, the maze's material range, 100 rubies, three tickets and the quest value, the act-two mob HP multiplier of 1, and the saved level of 7 after a restart. If any of these shift, the shorthand is not pointing at the same instance, and that is what I would investigate first.